When the photo wizard is open, the photo list sits beside the wizard page and its empty area blocks clicks meant for that page. Clicks in the wizard should work again while it is visible. When the wizard is hidden, the whole list area should again accept dropped photos.

In the branch that handles wizard visibility, hiding the wizard replays "firstAddVisible" when there are no attachments. Showing it runs the "ListSmall" storyboard on the list's items panel, which comes from Common.Util.GetItemsControlPanel. Neither branch touches pictureViewListBox.Background. If the list box has a background, WPF hit-tests its whole rectangle, so the space around the shrunken tiles eats clicks that should reach the wizard page. I can't animate the bounds away, because the list keeps its layout area while the panel shrinks.

My plan is to set Background to null while the wizard is shown, so only the tiles take hits. When the wizard hides, I set it to Brushes.Transparent, which is hit-testable, so the list's full area accepts drops again. It has to be transparent rather than null or a visible colour. I set it before the attachment-count check so it applies whether or not any photos are attached. A test should check both states: with the wizard open, clicks in the empty list area reach the wizard page; with it closed, a drop on empty list space is accepted.